When the photo tree view form reloads its saved settings, the detail window's saved split-position ratio is not restored where it belongs. It ends up mixed in with the search settings. The detail window should reopen with the user's last split position, and the search state should stay unaffected.

While reading saved settings, the loop over keys handles "frmTreeviewCalSub_スプリット位置率" by adding or updating the value in m_dicTVKensaku. Judging by its name, that dictionary holds the tree-view search state, not window parameters. The nearby comment says the ratio reaches the detail window through its own setter. That setter probably reads m_dicPrm, so it never sees the value, and the sub window falls back to its default split. The stray key can also leak into whatever consumes the search dictionary. The fix is to store the value in m_dicPrm, keeping the same update-or-add shape so a repeated key overwrites rather than throws. I still need to confirm that m_dicPrm is the dictionary the setter and the save path use for this key.

The width case just above assigns straight to frmTVCalsSub.Width. I keep the ratio in the parameter dictionary instead, because the comment says it is applied later through the setter. A test should load settings that contain the ratio key and check that it lands in the parameters and not in the search dictionary. Ideally it should also check that the detail window reopens at that split. The new form tests drive OK, Cancel and nine-per-page paging, and they cover none of this.